Texture loading casts the manifest's format to a nullable VkFormat even though it probably already has that type. The cast is noise and likely triggers redundant-cast warnings. It should go, with no change to the defaults a missing or partial manifest yields.

In TextureReference, the texture is built by passing TextureAsset.LoadOptions a format of `(VkFormat?)Manifest?.Format ?? VkFormat.R8G8B8A8Srgb` and a transcode format of `Manifest?.SuperCompressionBlockFormatFamily ?? KtxTranscodeFmt.Rgba32`. The cast on the format is probably left over. If TextureManifest.Format is already typed as VkFormat or VkFormat?, then `Manifest?.Format` is already nullable, and the coalesce works without the cast. I'll confirm the property's type before dropping the cast. If it were an integer, removing the cast would not compile. The same kind of redundant-cast cleanup is needed elsewhere, in the tooltip span and in the exhaust pressure division.

The behaviour has to stay the same. When Manifest is null, either because there is no manifest file or because deserialization gives null, or when Format is unset, the texture still loads as R8G8B8A8Srgb and transcodes to Rgba32, as the comment says. A test should load a texture with no manifest and one whose manifest sets an explicit format. It should then check that the resolved load options match those defaults, or the manifest values, unchanged.